Our logging severity levels have grown into an overlapping, inconsistent set: Debug, DEBUG, Verbose, Info, Warning, Error and Fatal are all in use, and call sites pick between near-synonyms at random. The result is logs that are hard to filter and levels whose meaning nobody can pin down. I want a smaller, clearly graded set of levels used consistently everywhere, including connector loading, with no change to what each message says or when it is raised.

The connector loader logs through MireTo with CydaRix.MessageSeverity values. A reserved-name connector created by OI gets an Info debug message. Any other reserved-name connector gets a Fatal warning shown to the user and then returns false. Connectors with no usable interface, or whose DLL fails to load or lacks IConnectorDetails, get Info messages. Once the enum is reshaped, the old member names go away, so every call site has to move to the new names or the build breaks. The mapping I'm using across the project is: Info becomes InfoNormal, Warning becomes WarnNormal, both Error and Fatal become ErrorSevere, and Debug, DEBUG and Verbose all become InfoDetail. I could keep the old names as obsolete aliases, but that would preserve exactly the synonym sprawl this work is meant to remove. A clean rename forces every caller to choose deliberately.

In this loader only the severity argument changes. Message text, the _createdByOI branch, and the false return for a rejected reserved name all stay as they are. Folding Fatal into ErrorSevere is the one place where meaning could shift. I still need to check whether LogWarningAndShowUser, or any log sink, treated Fatal specially, for example with a different dialog or a shutdown. Tests should confirm the build is clean, that a rejected reserved-name connector still returns false and shows the user message, and that log-level filtering places InfoNormal, InfoDetail, WarnNormal and ErrorSevere at the intended thresholds.